The volume line in the order size control with expected margin cannot be built or kept current. It has no way to receive its size, symbol and money formatter dependencies. It should show the right volume and refresh whenever the size or symbol changes.

VolumeValueSource declares readonly fields for the size context, the symbol context and the money formatter, and CalculateValue reads them to show volume in the symbol's units. Nothing ever assigns those fields, and nothing tells the source when its inputs change. So it cannot compute a value, and it would never recompute one. I'm giving it a constructor that takes ISizeContext, IContext<ISymbol> and IMoneyFormatter. The constructor stores them and hooks both contexts' ValueChanged to Invalidate. That keeps the result lazy: CalculateValue runs again only when someone reads the invalidated value, the same as the sibling value sources.

The place-order description sources pair their subscriptions with a Dispose override that unhooks the same handlers. I still need to check whether this class does the same, so that a disposed source does not stay attached to long-lived contexts. Whoever constructs VolumeValueSource also has to pass the new arguments. A test should change the size and then the symbol, and check that each change raises invalidation and gives an updated volume string.